The home page code is full of magic values that hide what it means. The starting-day filter check compares against a bare int.MinValue. The sort-by menu is opened and closed with a literal 100 for its animation time. The map plotting code decides between regular and emergency work orders by comparing the selected tab to 0. These values carry meaning that lives elsewhere, and they are easy to get out of step if a default, a timing or the tab order ever changes. I want these checks and calls to say what they mean, with no change in behaviour.

Right now the work-order query builds a startingDateTime. It leaves it at DateTime.MinValue when FilterCriteria.StartingDayOffset equals int.MinValue, and otherwise adds the offset in days to DateTime.Now. The sentinel is a raw literal here, so the page and the criteria type each hold their own idea of "no filter". I'll compare against a named default on FilterCriteria instead. The page then follows whatever the criteria class treats as unset. I'll keep the comment's note that the default is int.MinValue, since a reader needs it to follow the -7 example. The value itself must stay int.MinValue, or existing saved criteria would suddenly start filtering.

The sort-by menu calls ToggleBottomMenu from three handlers: the sort completion path, the overlay background tap and the sort field link tap. Each passes 100 as the animation time, next to the named _sortByMenuHeight. I'll give the time a matching named field so the three calls can't drift apart. The field should hold 100 so the animation feels the same. The map page is moving its layers menu to a _mapLayersMenuAnimationTimeMilliSeconds field in the same way, so the naming should match that. It is probably worth checking whether other ToggleBottomMenu callers in the page still pass a literal.

In the map plotting code, SelectedTab == 0 stands for "regular work orders" and any other tab means emergency ones. Comparing to HomeViewModel.TabEnum.All says this directly. It depends on SelectedTab being typed as that enum, or at least comparable to it. I need to check the view model's declaration and any other places that set or compare SelectedTab with integers. A tab bound to a control index may still need a cast there. The All member has to map to the first tab, or the regular and emergency lists swap.

None of this should change behaviour, so tests should pin down what already happens. With StartingDayOffset at its default, no lower date bound is applied. With -7, the bound is about seven days before now. Selecting the first tab plots WorkOrders and any other tab plots EmergencyWorkOrders. A null list still falls back to an empty collection. The menu timing is hard to unit test, so a build and a quick manual open and close of the sort menu should be enough there.